Cancelling or querying a WeChat Pay order fails with a null reference error when the request parameters have no sub_mch_id, as happens for ordinary merchants who are not service providers. Both operations should work without a sub-merchant ID.

In the cancel and query builders, the code reads appid, mch_id, out_trade_no and sub_mch_id out of param. It already guards out_trade_no against a missing value, but it calls ToString() on param["sub_mch_id"] directly. When that key is absent, the indexer probably returns null, and the call throws before any request object is filled in. Direct merchants never send a sub-merchant ID, so for them both operations break.

The fix is to apply the same null check that out_trade_no uses, with one difference: map a missing value to null, not to an empty string. An empty string might still be serialized as an empty sub_mch_id field. Null is more likely to leave the field out, though I still need to check how the serializer treats null. appid and mch_id stay unguarded because they are required. A test should build cancel and query requests without sub_mch_id, expect no exception, and confirm the value comes through unchanged when it is present.